Several source files spell out WinForms and Drawing types by their full namespace, such as System.Windows.Forms.PowerLineStatus, System.Drawing.Size and System.Windows.Forms.Screen, while nearby code uses the short names. This is noisy and inconsistent. I want the short names used throughout, with no change in behaviour.

In SystemInfo, the power-status block compares power.PowerLineStatus with System.Windows.Forms.PowerLineStatus.Online and checks BatteryChargeStatus against System.Windows.Forms.BatteryChargeStatus.NoSystemBattery. The same long qualification appears in Updater's CurrentVersion, in ResultPageReader's Location, Size and Screen.PrimaryScreen code, and all through UninstallForm. The qualification is probably not needed. Updater's ExePath already calls Application.ExecutablePath unqualified, and ResultPageReader already uses FormStartPosition bare, so the namespaces are in scope at least there. I still need to confirm the imports cover each file I touch.

This is purely a readability edit, so the logic stays as it is: Online maps to "AC", everything else to "Battery", and BatteryLifePercent times 100 is still formatted with F0. The main risk is name ambiguity. Point, Size, Label, Button or Application could clash if another namespace in scope defines the same name, for example a WPF reference. A clean build is the real test. A quick check that the power-source and battery-charge entries read the same as before would cover the runtime side.